Email validation stalls on some invalid inputs. A long run of letters, digits, dots or hyphens that never reaches a valid "@domain" can make the check take a very long time before it rejects. Invalid addresses should be rejected quickly, and the same addresses should still be accepted.

The pattern in this check lets the local part start with a letter or digit, followed by `([-\.\w]*[0-9a-zA-Z])*`. That is a star nested around a group that itself starts with a star. Because `\w` already covers letters and digits, a long local part can be split among the repetitions in a huge number of ways. When the rest of the match fails, the engine tries each split before it gives up. Any repeated sequence of that group collapses into a single `[-\.\w]*[0-9a-zA-Z]`, so making the group optional with `?` instead of `*` accepts exactly the same strings and removes the ambiguity. I prefer this to adding a match timeout, which would still burn time and would turn slow inputs into exceptions.

The comment on the queued-send check says it must match EmailManager.CheckValidEmail. I change both patterns the same way, and other copies probably still need a look. Tests should cover three things. A long string of letters and dots with no valid domain must return false quickly. A one-character local part such as "a@" plus a valid domain must still pass. A local part ending in a dot or hyphen must still be rejected.